Three test classes (RemotePaneTests, FileOperationTests, CommanderWindowTests) each carry their own private copies of the same UI-test helpers. The copies have drifted: one presses a key and then releases it, the others press only. The helpers should live in one shared place, with one consistent behaviour, so new tests stop duplicating them.

Today each of the three test classes defines its own private Press, and some also define Dialog or Select. The Press in CommanderWindowTests sends KeyRelease after KeyPress, while the one in FileOperationTests skips the release on purpose: the key may close the window it went to. The Select in RemotePaneTests reaches the view model through a partly qualified type name, and FileOperationTests assigns SelectedEntry inline instead of using a helper at all. The shared TestApp class already holds helpers such as Until, so I move Press, Select and Dialog there as public statics. The tests probably pick these up through a static using of TestApp, since they already call Until and Dialog's body uses Until without qualifying it. TestApp then needs the Avalonia.Controls, Avalonia.Input and Welnovo.UI.ViewModels usings.

I settle on press without release. That fits the case where the window closes. It does change CommanderWindowTests, which stop sending the release, so those tests need a run to show they never relied on a key-up. I delete the private copies and switch the inline SelectedEntry lookups in FileOperationTests to Select. The existing tests are the check: they should still pass once they use the shared helpers.